The skin screen checks whether a skin is worn by comparing `skin_state` to a bare `1` in several places. Other screens, such as roles and activity tasks, are moving to named status values. The skin screen should read the same way, so the meaning of "worn" is explicit and consistent. Its displayed behaviour must stay exactly the same.

The skin screen compares `data_skin.skin_state` and `item.skin_state` against the literal `1` to decide whether a skin is in use. That happens in three places. When the row is built, it sets "已穿戴" and hides `img_lock` together with state `2`. After a server update, it sets "使用中". The code explains the meaning only through a comment listing states 1, 2 and 3. The role and task screens are getting the same treatment, `ERoleStatus.enable` and `data_task_state`. I want the skin screen to use `(int)ESkinStatus.enable` so all three checks name the worn state. The cast keeps the comparison against the existing int field without changing the data model.

I'll leave the `== 2` check in the lock condition as a literal for now. It still needs a look whether `ESkinStatus` has a matching member before replacing it. Behaviour must not move. A test should pin down that a state-1 skin still shows "已穿戴" on build and "使用中" after an update, and unlocks. It should also check that state 2 unlocks and state 3 stays locked. That only holds if `ESkinStatus.enable` really equals 1.